The main-menu tests carry their own private copy of the helper that captures what the program prints while an action runs, such as the URLs it opens. The same helper already exists in the sign-in tests, so the two copies can drift apart. The main-menu tests should use the sign-in tests' helper and keep no copy of their own. Separately, the test that uploads a stored session over HTTP blocks on an async call's result. That upload should be a plain synchronous request, so that a failure shows up directly rather than wrapped. Test behaviour and assertions stay as they are.

Right now MainMenuTests defines a static Printed(Action) that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block, and returns the text. SignInTests has a Printed with the same signature and the comment "What the program prints (OpenURL) while the action runs." I am not checking whether the two bodies match line for line, because that is the weakness: two copies of one console-redirection trick have to be kept in step by hand. The cleanest fix is to make the SignInTests version internal and call SignInTests.Printed at the two places in MainMenuTests, for the "Deep Focus" click and the "View records" click. I could move it into a new shared helper class, but that adds a file for a single method, while widening access on the existing one is enough. With the local helper gone, nothing in MainMenuTests uses Action any more, so the using System directive can go too.

In the records test, the session upload currently does http.PostAsync(...).Result. That is sync-over-async: an HTTP failure comes back wrapped in an AggregateException, and blocking on .Result is a well-known hazard. I will build an HttpRequestMessage for POST with the multipart form as its Content and pass it to HttpClient.Send, which is synchronous. The assertion on IsSuccessStatusCode stays the same. Send only exists on newer runtimes, so I still need to confirm the test project targets one of them.

The assertions themselves do not change. They still check the printed "redirect=store/product.php?id=21" and the dashboard redirect, so passing tests show that the shared helper captures output the same way. Because both test classes now go through one Console.SetOut swap, it is also worth checking that the test runner does not run these classes in parallel against the shared console.